Whenever the in-game store is busy with a flow, both opening the shop and buying an item have to refuse a new request. The refusal must give the new caller an Error_Process_Working result and leave the running flow's callback, item and state as they are. Right now each entry point has its own copy of that rule, so the copies can drift apart. The store should keep one definition of the rule so that both entry points behave the same.

Right now OnShopOpened and Buy both start with the same guard. If result.state is ProcessState.Process, each one calls the caller's callback (when it is not null) with a Result that has state Finished and code Error_Process_Working, then returns before this.callback is overwritten. The two guards match today, but their comments already word the rule slightly differently. Any new entry point, or any change to the refusal result, has to be made twice. I want a small private helper that takes the incoming callback, returns false when the state is anything other than Process, and otherwise sends the refusal and returns true. Each public method then just returns early when the helper returns true.

I considered moving the check into the base class, ConnectionProcessBase. I'm not doing that because I don't know how other processes treat a busy state, so the helper stays in this class. The parameter name shadows the field callback, and that is fine: inside the helper it must mean the caller's callback, never the running flow's. A test should call Buy or OnShopOpened while a flow is in Process state. It should check that the new callback gets Error_Process_Working and the original callback still fires once the flow ends. It should also check that a null callback does not throw.